When a client of the Web API follows a collection navigation property on an entity such as LJV_CAIXA_CTRL, LJV_ATENDIMENTO or LJV_ATENDIMENTO_ITEM, and that property is null, the request fails with a server error. It should instead return an empty collection, so clients get a normal empty result and not a crash. The same applies across the other controllers with this navigation pattern.

Each navigation method reads a property value into _result. If it is a single entity, it wraps it in a one-element array. Otherwise it casts _result to IEnumerable of the entity type and calls AsQueryable. A null value is not an instance of the single type, so it falls to the else branch. The cast of null succeeds, but AsQueryable on a null source throws an ArgumentNullException, which probably surfaces as a 500. A null collection is a normal state, for example when it was never loaded or never initialized, so it should read as "no related rows". The method already returns null further down on another path. I leave that path alone, because it has a different meaning.

The smallest fix is to coalesce the cast result with Enumerable.Empty of the same type before calling AsQueryable. This keeps the single-entity branch and the return types unchanged and avoids an extra if block. I apply the same one-line change to every controller that uses this cast-then-AsQueryable pattern, including the ICollection casts, so the behaviour is consistent. A test should set a collection navigation to null and check that the result is an empty queryable and not an exception. It should also check that populated collections and single references still come back as before.